On postback this page takes the user's profile from the posted form value instead of keeping the one established from the session at start. A changed form value can therefore alter how the page behaves for that user. The profile should always reflect the session.

When the page handles a postback, the block that reads saved values sets AV60UsrPerfil by parsing the posted "vUSRPERFIL" field with context.localUtil.CToN, next to nRC_GXsfl_74, the GRID1 paging state and the SCAMESSAGE1 properties. That overwrites whatever the Start event already put in AV60UsrPerfil from the session. Any later logic that branches on the profile, probably including what Grid1 loads or which actions are offered, then works from a client-supplied number rather than the user's real one.

I'll drop only that assignment and leave a short comment saying the profile stays as the Start event read it from the session. I'm not adding a check that compares the posted value with the session value: the page has no need for the posted value, so ignoring it is simpler. The other hidden values keep being read as before. The page probably still writes vUSRPERFIL into the form, which does no harm, but that writer still needs a look. I also need to confirm that Start runs on every postback, or that AV60UsrPerfil is otherwise restored from the session before it is used, so it is not left at its default. A test should post a vUSRPERFIL that differs from the session profile and check that the grid and the actions follow the session profile.